Line 51 of T1255_4 always comes out as zero. It picks up farming losses from line 47 only when line 47 is negative, but line 47 is never negative. So a positive amount on line 47 is dropped. Line 51 should carry a positive line 47 amount, rounded down, and stay zero otherwise.

T1255_4_T1255_Line51_Script reads T1255_Line47 into FarmingLosses and keeps it only when it is below zero, otherwise 0. It then floors the result and assigns it to T1255_Line51. Line 47 is clamped to at least zero, so that branch never runs and line 51 is always Floor(0). The inverted comparison is the bug. I'm flipping it to greater-than-zero so a positive line 47 flows through Floor, and a zero line 47 still gives 0. I'm keeping the conditional rather than passing the value straight through, so a negative line 47 still yields 0 if the clamp ever changes. The comment gets rewritten to describe the new behaviour.

The parallel T2091_4 line 51 script has the same inverted check and needs the same fix. Its line 52 comment about subtracting line 51 also needs correcting. T1255 probably has a matching line 52 whose comment or logic assumes a non-positive line 51, and that still needs a look. Tests should pin a positive fractional line 47 flooring into line 51, and a zero line 47 giving 0.